When an enemy's collider sits under a "Holder" child object instead of directly under the enemy, the upper-level enemy's `enemiesInRange` list stores the Holder rather than the enemy itself. On exit, the matching `Enemy` script is not removed, so the two in-range lists drift apart. Both lists should always refer to the actual enemy and stay in sync on enter and exit.

Right now `OnTriggerEnter2D` adds `_coll.transform.parent.gameObject` to `eScript.enemiesInRange`, which is the Holder whenever the collider is nested. Alongside it, it adds `enemy` to `enemiesInRangeScript`. The enter path already has an `enemyObj` that probably resolves the Holder to its parent, so the object list and the script list disagree about which object they track. On exit the code looks up the direct parent and calls `GetComponent<Enemy>()` on it. For a Holder that probably returns no `Enemy`, so the script entry is never removed and stale entries build up.

I'll store `enemyObj` on enter. On exit I'll resolve the key the same way: take the parent, and if it is named "Holder", step up one more level, then use that object for the `Contains`/`Remove` lookups and the `GetComponent<Enemy>()` call. I could use `GetComponentInParent<Enemy>` instead, but mirroring the enter logic keeps the two keys identical by construction. The name check handles only a single Holder level, and it relies on the exact name. A test should run an enemy whose collider is under a Holder, and one whose collider sits directly under the enemy, through enter and then exit, and check that both lists end up empty.